When the rewarded video ad is requested, the extra info dictionary sent with the load call is built backwards. The device values are used as keys and the labels as values. The ad SDK therefore never receives user ID and device data under the expected "USERID" and "USERDEVICE" keys. It needs them there to attribute and verify rewards.

Right now the load method builds `info` with `USERID` and `USER_EXTRA_DATA` as the dictionary keys and the literal strings "USERID" and "USERDEVICE" as the values. It then passes `info` to `ATRewardedVideo.Instance.loadVideoAd`. Whatever reads this map looks values up by label, so it finds nothing useful. The arrangement is also fragile. If `InitData` hasn't run, `USERID` is probably null, and `Dictionary.Add` throws on a null key. If the two device values happen to be equal, the second `Add` throws a duplicate-key exception.

The fix is to swap the pairs so the fixed labels become the keys and the device fields become the values. The comment also needs updating to match. Using constant labels as keys removes both the null-key and the duplicate-key failure. `InitData` should still run first, though, or the values go out empty.

A test should check that the dictionary contains exactly the keys "USERID" and "USERDEVICE", mapped to `USERID` and `USER_EXTRA_DATA`.